Saved grid layouts lose non-ASCII characters when they are restored. Column captions, filter values or other text in a stored layout that contains accented or non-Latin characters come back as question marks. The reports and lists should reopen exactly as the user saved them, whatever characters the layout text contains.

At present, each place that restores a saved layout reads the layout as a string, for instance through getReportLayout with a query on ReportLayout or through getReportBytes. It turns that string into bytes with Encoding.ASCII.GetBytes and hands the MemoryStream to RestoreLayoutFromStream. ASCII encoding replaces every character above 127 with '?', so the layout XML reaches the grid already damaged. One nearby comment says this directly. The null or empty checks in front of each restore are fine and should stay as they are.

The smallest fix is to encode with UTF-8. It matches ASCII byte for byte for plain text, so layouts that restore correctly today are not affected. I am not switching to a byte-array column or a different storage format, because the stored value is a string. The save side probably still needs a look to confirm it decodes the same way. The same ASCII pattern appears in many forms, so every RestoreLayoutFromStream call site needs this change. A test should save a layout with a non-ASCII caption, restore it, and check the caption round-trips unchanged.